The interop layout structs for integer rectangles, integer sizes, float points, integer points and image data have opaque short names (er, ez, pm, pn, ml). The current SizeInt is an unused second struct describing the same integer size as ez. Code that marshals geometry to the native side is hard to read and easy to get wrong. Each struct should carry a name that says what it holds, with one struct per shape.

Today the Layout namespace declares er, ez, pm and pn as empty sequential structs with fixed sizes, and ml as a plain empty struct with no StructLayout attribute. The doc comments are the only hint at their meaning: er is a 16-byte integer rectangle, ez an 8-byte integer size, pm a float point, pn an integer point. ml is probably image data, judging by the shared-pointer accessors that dereference it. A separate 8-byte SizeInt already exists with the same "integer size" comment as ez. I'll fold the two together: ez becomes SizeInt and the old declaration goes, so there is no duplicate type with the same name. The others become RectInt, PointFloat, PointInt and ImageData. The StructLayout sizes and Sequential layout stay exactly as they are, so the native ABI is unchanged.

Renaming a type breaks every reference to it. The ToNative overloads, pen-vector helpers, Swap/AddressOf/GetPointer overloads and call sites like Stroke all need updating. It makes sense to give the related helpers readable names at the same time, such as ruk, rvt and rul becoming construct functions. Anything that used the old SizeInt still needs a look to make sure it lines up with the merged struct. A test should check the struct sizes (16 and 8 bytes) and that the ToNative conversions produce the same bytes as before.